The FCC feature code has small readability problems. A local in the ZigBee channel lookup is named like a property. The validator uses redundant locals and casts, the getters use throwaway variables, and one doc comment is malformed. Behaviour must stay exactly the same.

The `FccZigbeeChannels` getter fills a local dictionary that is also called `FccZigbeeChannels`. It maps channels 6 and 7 to `Strings.ZigBeeChannelFormat` text and returns the dictionary. A local named the same as the property it lives in is confusing. It also breaks the camelCase convention for locals, so I'll rename it to `zigbeeChannels`. The loop bounds, the entries and the comment tying 6 and 7 to the ZigBeeChannel Min and Max in `FccViewModelData` stay as they are. The validator reads this dictionary with `ZigBeeChannelDefaultValue` as the key, so that default has to remain 6 or 7.

The rest is the same kind of tidy-up. In the validator, I inline the `featureEnabled` local and drop the `(Parameter)` casts. That drop assumes `TxPower` and `ZigBeeChannel` already expose `Status` and `StatusMessage` through `Parameter<int>`, which I still need to check. In the view model, each parameter getter returns its cast directly. `InitializeDefaults` sets its values from the default-value properties rather than from the literals 6 and 14, and the doc comments on those properties are reworded to match. I also fix the broken `</param>` tag on the constructor. A test should pin down that the dictionary still holds exactly keys 6 and 7 with their formatted strings.